The tunnel worker's background service code is hard to read because it mixes short type names with fully spelled-out namespace paths for the same kinds of types. For example, AddressFamily, TcpClient, SocketException, JsonSerializer, Win32Exception, Volatile and Path are written with their full namespaces in some places and not others. The code should use the short names consistently where the namespaces are already imported or can reasonably be imported. Behaviour must not change: the same requests are parsed, the same error codes are reported, and the same addresses and programs are chosen.

The worker already uses many types by their short names: NetworkStream, NetworkInterfaceType, OperationalStatus, Path, IOException, InvalidDataException. Other types from the same namespaces are still written out in full. AddressFamily appears as System.Net.Sockets.AddressFamily in the endpoint resolution, in the TUN-bound dialer's DNS fallback and in the interface candidate scoring. The readiness wait constructs System.Net.Sockets.TcpClient and catches System.Net.Sockets.SocketException. The request loop deserializes with System.Text.Json.JsonSerializer, and WriteStatus serializes the same way. Both failure-message switches match System.ComponentModel.Win32Exception. The finally block reads clientGone through System.Threading.Volatile, even though a few lines earlier the same field is read with plain Volatile. ShieldPrograms calls System.IO.Path.GetFullPath next to several unqualified Path.Combine calls. None of this is wrong. It is inconsistent, and in long one-line expressions such as the finally block and the candidate lambdas, the prefixes hide the logic.

I want to replace those prefixes with short names. The result should be purely cosmetic: each short name must resolve to the same type. NetworkStream already compiles unqualified, so System.Net.Sockets is clearly in scope. The same holds for System.IO and, since Volatile is used bare elsewhere, for System.Threading. For JsonSerializer and Win32Exception I need to check the file's using directives, or any global usings, for System.Text.Json and System.ComponentModel. If either is missing, I add the directive at the top of this file. That is the only other edit this needs.

I am deliberately not touching System.Net.IPAddress, System.Net.Dns, System.Net.IPEndPoint or System.Text.Encoding. Shortening those would probably mean importing System.Net or System.Text into a file that may not have them. It would also widen the change beyond the inconsistency I am fixing. A bulk rewrite of every qualified name, or an aggressive "simplify names" pass over the whole file, is broader than this needs and more likely to cause ambiguity. Keeping the scope to the namespaces that are already imported, or that I check, keeps the review small.

The real risk is name ambiguity. JsonSerializer also exists in other JSON libraries, so I need to confirm that nothing like Newtonsoft.Json is imported here. If it were, the short name would either fail to compile or, worse, not be the type I expect. AddressFamily and SocketException have no common clashes that I know of, but I still check for project types with those names. In the two switch expressions, Win32Exception is a type pattern. Shortening it keeps the same order of arms, so an InvalidDataException or FileNotFoundException still wins ahead of it exactly as before.

Nothing in behaviour should change. The message codes traffic_verification_failed, runtime_missing, adapter_missing, connect_timeout and connect_failed keep their mapping. Endpoint selection still takes the first non-loopback InterNetwork address and otherwise throws endpoint_unresolved. Status replies are still newline-terminated JSON. ShieldPrograms returns the same four paths.

The main test is that the project compiles with no new warnings and that the existing tests still pass. If a test covers the failure-message mapping, it should still turn a Win32Exception into adapter_missing and a TimeoutException into connect_timeout. Interface-choice tests should still rank candidates using the IPv4 unicast and gateway checks. A round trip of a request and a status through the serializer is worth keeping, to pin that JsonSerializer is still System.Text.Json's.